The sheet-level template dispatcher in the spreadsheet converter names its many parameters only by position and type (firstNode, secondList, ninthNode and so on). Each value is forwarded by position to WriteSheetData, ConvertCellAndNext or ConvertRow, so nobody can tell from reading whether the right value reaches the right slot. The column-attributes dispatcher has the same problem with a vague "contextNode". I want these parameters named for what they carry, matching the callees, with a short note on which values are always empty placeholders. Behaviour and output must stay exactly the same.

ApplyTemplatesWithSheetParams checks the node's qualified name and hands off to one of several templates. Name 11/10 goes to WriteSheetData with ten lists. Names 19/10 and 77/10 share ConvertCellAndNext, which gets an empty string sequence first. Name 44/10 goes to ConvertRow with nearly every parameter. Each branch returns. The parameters are called firstNode through ninthNode and firstList through tenthList. Each branch picks a subset of them in a particular order, so reading the code tells me nothing about whether, say, fourthList really is the multilines value that ConvertCellAndNext expects.

The fix is to rename each slot after the callee parameter it feeds. WriteSheetData already uses cellNumber, sheetId, tableId, multilines, hyperlinkStyle, contentFontsCount, styleFontsCount, cellFormats, cellStyles and CheckIfConditional. ConvertRow's documentation names rowNumber, repeatIndex and the three placeholder parameters. The mapping follows directly. firstNode becomes rowNumber, firstList cellNumber, secondList sheetId and secondNode repeatIndex. The third through fifth nodes become TableColumnTagNum, MergeCell and MergeCellStyle. The sixth through eighth nodes become unusedRowParam1, unusedRowParam2 and unusedCellParam. The third through tenth lists become tableId through CheckIfConditional, and ninthNode becomes pivotCells. I keep the callees' spellings, capitals included (TableColumnTagNum, MergeCell, CheckIfConditional), even though they are unconventional. Matching names make a mismatch visible at a glance.

I could instead reorder parameters or bundle them into a holder object. But the row-repeat and cell-params dispatchers and their callers all forward by position, and changing the shape of one call would ripple through every one of them. That risks breaking the positional contract I am trying to make checkable. A pure rename leaves the order and every call untouched, so it cannot change behaviour. I am renaming the matching parameters in ApplyTemplatesSheetRowRepeat and ApplyTemplatesWithCellParams the same way, so the names line up across the chain.

The cases worth spelling out are the placeholders. WriteSheetData sends the table's first row here with "1" as rowNumber and ColumnTags as TableColumnTagNum. Every other node slot is an empty text construction: repeatIndex, MergeCell, MergeCellStyle, pivotCells and the three unused ones. The unused three only travel on into ConvertRow. ConvertCellAndNext never receives repeatIndex, sheetId, tableId or the unused three. The doc comment should say this so nobody goes looking for a meaning they do not have.

In ApplyTemplatesColumnAttributes, the last parameter is the column's table, and it is passed on to WriteColumnAttributes. Calling it contextNode suggests it is the node being matched, which it is not, so I will name it table. The summary currently says it "mirrors the value variant", which is vague. I will point it at the row-attributes counterpart instead, probably ApplyTemplatesRowAttributes, after confirming that is the analogous method.

The check here is that nothing observable moves. For each branch, I will compare the new argument list slot by slot against the old one, and particularly the ConvertCellAndNext call, which skips slots. Converting a few representative documents should then produce byte-identical output. Those documents should include one with repeated rows, merged cells and multi-line text, so the row-repeat path and every forwarded value get exercised.